In the ranking list's row-update method, the fetched ranking slot sits in a variable with the generic name `component`, which says nothing about what it holds. It should have a name that says it is a ranking slot, so the method reads clearly and matches sibling scroll controllers. Behaviour must not change.

OnUpdateItemControll in ExtendScrollRanking fetches the ItemRankingSlot from the row object. It then picks a medal sprite only when the rank is at most 3, using rank minus one as the index. It calls OnUpdate with the prefix key, the rank entry, the sprite, the point colour and a detail callback, and finally sets the gradation nickname view position to 2.35 and -4.45. All of this works through a local called `component`, a name that carries no meaning. The sibling ExtendScrollFamUser is getting the same cleanup, renaming its `component` to `item`, so the scroll controllers end up consistent.

I'm renaming the local to `slot` because it matches the ItemRankingSlot type and reads naturally at each use. This is a pure rename inside one method. The variable is local, so nothing outside the method depends on its name. The conditions, the sprite index and the SetViewPos values stay exactly as they are. No test needs to change. If anything, a check that the top three ranks still get a medal and the detail callback still fires would confirm that the behaviour is unchanged.